The expected-state evaluation engine decides whether a device is in automatic or manual mode, whether a state lock applies, and which state to fall back to. It does this by comparing against bare numbers for device mode and device state IDs. Readers cannot tell that mode 3 means semi-automatic, or that state 2 means "on" with a dim level. The same IDs are spelled differently in neighbouring invocation code, where mode 3 is even called "debug". Please replace these literals with the project's named IDs and tidy misleading variable names. Behaviour must not change.

Right now the engine hard-codes its ID knowledge. In two places it sets isInAutoMode when Mode.ID equals 2 or 3, and isInManualMode when it equals 1. The two state-lock checks, the older path and the one that fills result.DisregardDueToStateLock, treat state ID 2 as the only state where the dim level must also match. Both default-to-off fallbacks build a lightweight DeviceState with ID 1. The state-matching helper treats an expected state ID of -1 as matching any current state. The comments explain some of this, but the code only shows numbers, and nothing ties the 2 here to the 2 used anywhere else.

The need is readability and consistency, not a defect. The invocation queue next to this engine checks Mode.ID against 1 and 3 and calls the second one inDebugMode. Read beside this engine, where 3 counts as automatic, that name suggests a different meaning. Once every site uses shared names, that kind of mismatch is visible.

I'll switch every comparison to the named IDs in IdConstants: DeviceModeAutoId, DeviceModeSemiAutoId and DeviceModeManualId for modes, and DeviceStateOnId, DeviceStateOffId and DeviceStateNotDefined for states. Other files in this change import WelreRel.Common.Server, which is probably where IdConstants lives, so I need to check this file can resolve it too. The key thing to confirm is the values. The auto, semi-auto and manual IDs must be 2, 3 and 1. The on, off and not-defined IDs must be 2, 1 and -1. If any value differs, the mode classification or the lock rule silently changes. I could instead add local constants or an enum in this engine. That would just start another copy of the mapping, and the point is one source.

While I'm in the file, the debug-evaluation method saves the rule evaluator's VerboseLogging flag in a variable called abstractionOldValue. I'll rename it to ruleEvaluatorOldValue so the save and the restore in the finally block plainly refer to RuleSetEvaluatorEngine. The try/finally that restores both flags stays as it is. In the invocation code, I'll rename inDebugMode to inSemiAutoMode to match the constant. I'll also rename postponeDueToDisabled to deviceDeleted, since that branch logs that the device has been deleted. Other renames there, like lightweightDevice to device, are cosmetic.

Edge cases are about keeping things exactly equivalent. Any mode other than the three still gets no expected state and counts as matching. The lock condition keeps its double-negated shape; I'm only replacing the literal inside it, not restructuring it. The -1 early return still comes before the state-ID comparison. The comments that still say "state ID 2" and "Mode IDs 2 and 3" stay accurate as long as the constant values hold. Comparisons via Equals on Mode.ID should behave the same with an int constant, but I'll check the constant types match so Equals doesn't box a different type and return false.

Tests should pin that classification: modes 1, 2 and 3 classify as before, and some other mode yields no expected state. A state-locked device whose current state equals the expected "on" state but has a different dim level is still disregarded. The same difference is ignored for the "off" state. The fallback expected state has ID 1. An expected ID of -1 matches any current state. A debug evaluation restores both verbose flags, including when an exception is thrown.